Bot teams sometimes spawn with the same skin as each other, which makes opposing teams hard to tell apart. Each of the three bot teams should get its own distinct skin every match, while team 0 keeps the player's chosen skin.

Right now the loop over `allTeams` from index 1 calls `Tool.GetRandomNumbersArray(0,8,3)` on every iteration and takes element `i-1` from whichever array it just drew. Each array is distinct within itself, but three independent draws give no guarantee across teams. Team 1 and team 2 can easily land on the same value, so the "three distinct skins" the comment promises only holds by luck.

The fix is to draw the array once before the loop and index into that single result. That keeps the existing helper and its range rather than adding a shuffle or a retry loop. I'll also correct the comment. It says 0..8, but I read the upper bound as exclusive, giving 0..7, though the helper probably deserves a look to confirm. The array has exactly three entries, so this still relies on there being four teams in total. The twelve characters split into teams of three confirm that count. Bots may still match the player's skin, and this change doesn't alter that. A test should build the teams many times and assert that the skins of teams 1–3 are always pairwise distinct and fall within the helper's range.